Shared gameplay constants such as the body-part and wall tag names and the tilt threshold are read through `ObroVan`, a class whose name is unclear and says nothing about what it holds. Scripts across the game depend on them, from hazards and weapons to stage features and tilt handling. Every caller should read these values from a plainly named home for game-wide constants, and behaviour must stay exactly as it is today.

In this water volume script, `Update` reads tilt from `Input.acceleration`. It applies a new angle only when x or y reaches `ObroVan.TILT_THRESHOLD` in either direction, and otherwise keeps the last angle. The trigger enter and exit handlers compare the collider tag with `ObroVan.TAG_BODY_PART` and track `bossTouchCount`, so a boss with several body-part colliders counts as in water until the last one leaves. None of that logic needs to change. Only the class that supplies the constants does. Adding an alias or leaving forwarding fields on the old class would keep two names alive for the same values, so I am replacing each reference with `GameConstants` and leaving the comparisons exactly as they are.

Many other scripts read the same constants: mines, walls, puddles, meteors, lasers, several weapon scripts, the stage controller's tilt dead zone and others. They all have to switch together or the build breaks. The values must carry over unchanged, because tags are matched as strings and the threshold defines the dead zone. A quick check is that tilting at exactly the threshold still updates the angle here, and that entering and leaving with several body parts still clears the in-water state only after the last exit.